A local variable in the spell checker's numeral check is called `competingSameCaseNouns`, but it holds every noun-like analysis of the next word, whatever its case. The name misleads anyone reading the hard-fail rule. Rename it to say what it holds, with no change in behaviour.

In the branch for a numeral-like current word with Linksnis 1 and Dgs 2, the code gathers the noun-like analyses of `nextAfterLeadingDeterminer`. It sets HardFail and returns when at least one such analysis exists and all of them have Linksnis 4. The list is filtered only by IsNounLike, so "same case" in the current name is wrong. The entries are also not "competing" with anything: they are simply the noun readings of the next word that the condition then checks. A reader could easily assume a case filter has already run and misread the rule.

I'm renaming it to `nextNounAnalyses`, which says what it is. The logic stays exactly the same: same filter, same count check, same All predicate. The variable is local, so no other code needs to change. No new test is needed, but the existing tests for this rule should still pass unchanged.